In the change order dialog, right-clicking a comment on the Comments tab shows the comment menu. Reply works from it, but Add Comment on that menu does not act on the change order open in the dialog. It should behave as Add Comment (the Review activity) on the dialog's tool bar does. When the order is submitted, the item should be enabled, and the comment typed should be stored on that order. Users expect the right-click menu and the tool bar to agree. Today Add Comment on the menu is probably disabled or aimed at the wrong object.

Today `ShowExplorerObjectMenu` runs on a right mouse-up from the tree and grid controls. It looks up the context menu registered for the type of the selected object, which for the comments board is `MessageExplorerObject`. It shows that menu with the control driver's own `SelectionSet`. For the comment tree, that selection is the clicked comment. Reply is a command about the comment, so it works. Add Comment is the Review activity, though, and it belongs to the change order. Given a selection made of a message, it probably cannot find a submitted order and stays disabled. The tool bar does not have this problem, because its commands use the selection of the active control: the dialog and its order.

I want the popup's commands to resolve the way the tool bar's do. The cleanest place is `ShowExplorerObjectMenu` itself. It can ask `ExplorerCommandContext.Current()` for the active control. If that control's `Control` contains the one that was clicked, the popup gets `current.CurrentSelectionSet`; otherwise it keeps the driver's `SelectionSet`. The clicked object is still passed as the third argument, so commands about the comment still know which comment it is. I prefer this over teaching the Review activity to climb from a message to its parent order. That would be a special case for one command, while the mismatch affects every command on a menu shown inside a dialog or pane. It also keeps the lookup of which menu to show keyed to the selected object's type, as now.

Since the containment test needs the clicked control, the method has to take it. The tree list passes `m_treeList` and the grid passes `m_gridControl`, so both callers change. When there is no active control, or it holds no `Control`, or the click comes from a control outside it, the old behaviour stays. A list in the main window keeps acting on the driver's selection. I should still check whether the Reply command depends on the selection set rather than the passed object. If it does, giving it the dialog's selection could break it, so the existing reply test has to keep passing.

In the tests, the Reply test already carries the whole sequence: edit from the list, switch to the `m_commentsPage` tab, focus the first node, fake a right mouse-up on the inner `TreeView`, and wait for the menu to become visible. A second test needs the same steps, so I'll move them into a private helper. It hands back the menu and, through out parameters, the form and the tree. One detail changes in that move. The new scenario submits twice, and the tree may then hold more than one top-level comment. So the helper waits for the node count to be above zero rather than exactly one. The Reply test still asserts that the first node reads "ready", which keeps its original check in place.

The new test pins down the behaviour that matters. It creates and submits with "ready", waits for Open, and submits again from the list with "please review" until the state is Submitted. Then it opens the dialog, right-clicks the first comment, and finds "Add Comment..." on the menu. It asserts the item is enabled and clicks it. It answers the comment prompt with "looks right" and waits until the server's comments for that order include that subject. That shows the command resolved against the dialog's order and not the message.

The Reply test continues to assert that the reply is nested under "ready" in the tree. It also checks that the stored reply's parent id on the server is the id of "ready". Together the two tests guard against the selection switch helping Add Comment while breaking Reply.